The sale test suite has nothing that drives the sale line editor or the customer club wallet the way a user does. Today nothing shows that a goods line entered in the sale line editor comes back with the chosen store, goods, quantity and the goods' sale price, or that the wallet in the customer club screen pays only as much of an invoice as its balance allows. I want UI-level tests for both, so that regressions in point-of-sale pricing and wallet settlement show up before they reach cashiers.

The existing tests in this class already set up an admin user, seed rows through Global.GetDB, and open forms by hand with helpers like Find and CloseMessages. That gives me the pattern. What is missing is coverage of two screens a cashier touches all the time: frmKalaItemAddForoosh, where one sale line is typed in, and frmCustomerClub, where the club wallet is applied against an invoice. Both hold money logic, and both can break quietly if a control name or a price lookup changes.

For the line editor I seed a store, as an OtherProperty with the TarifAnbar domain, and a goods row whose GheymatForoosh1 is 25000. I open the form with (false, 0), show it, pick the store in txtNoeVazn, set the goods through ucKala1.SetKala, type 4 into txtTedad and press Save on the property toolbar. Clicking the real button, instead of calling an internal save method, runs the validation path the user runs. Then I check that DialogResult is OK, and that MyObject has Kal_ID 7131, Pro_ID_Anbar 7131, Tedad 4, Mablagh 25000 and the Kala line type. The price check matters most: it shows the editor fills in the goods' first sale price and does not leave zero. Wrapping the form in CloseMessages and then asserting the shown list is empty means no validation or error box popped up along the way.

For the wallet, I seed a tafsili customer and a PopularityVote that gives the wallet a balance of 60000 (row type 1688, vote type 1034, value 60000). I open frmCustomerClub for that customer with an invoice of 100000 on the test date. I subscribe to OnBargehPropertyChanged, type 80000 into txtMablagh, and call ApplyMablagh on ucWallet1. The edge case I care about is a request larger than the balance. The raised list must hold exactly one row, of type Wallet, with Mablagh capped at 60000 and not 80000. I also check that the list raised by the event is the same instance as frm.lstProperty, so the form and whoever listens are not working from different copies.

Seeded IDs sit in the 71xx range, to keep clear of rows other tests in the class create, since the tests share the database. I reuse the existing Tarikh for the vote date so the wallet balance falls in the period the form reads.

These tests only observe behaviour. If the wallet form or the line editor fails them, the fix belongs in those forms. Some members the tests reach may not be accessible today (ApplyMablagh on ucWallet, lstProperty, the event on frmCustomerClub), so I need to check that, and if they are not, expose them at the least visibility the test project can use.